Rubber-band selection of anchors in the 2D view misbehaves. Dragging a box over anchors that are already marked adds them to the marked list again. The multiple-selection panel then keeps growing with repeated and stale entries instead of showing the anchors that are actually marked. The box also marks anchors when marking mode is switched off. After a box selection, each anchor should appear once in the marked set, and the selection panel should match that set exactly. Box selection should only mark anchors while marking mode is on.

On mouse-up, the handler builds a rectangle from `mouseDownPos` and the selection box. It then walks `DuebelListe2D` and tests each shape's point against the four drag directions. Every hit calls `viewModel.MarkierteDuebel.Add(child)` without checking whether the shape is already there. The loop also runs whatever the state of `MarkiereAN`, the flag that probably means marking mode is active. Further down, after `StandardMassketten()`, the code iterates `viewModel.MarkierteDuebel` and converts each `child.Uid`. It then probably pushes entries into `MultipleSelectVM.SelectedAnker`, which is never emptied first. So duplicates in the marked list turn into duplicates in the panel, and anchors from earlier passes stay in the panel too.

I want three small fixes that use state the handler already has. First, I guard the range-marking loop with `MarkiereAN`, so dragging without marking mode marks nothing. The guard sits as a single-statement `if` in front of the `foreach`. That keeps the large loop body untouched, but it only works because the `foreach` is the very next statement, and I need to keep that in mind when editing later. Second, in each of the four direction branches I add the shape only if `MarkierteDuebel` doesn't already contain it. I could instead rebuild `MarkierteDuebel` from scratch on every drag, but that would drop anchors marked in earlier drags or by clicking, and additive marking is probably intended. Third, I clear `SelectedAnker` right before the loop that fills it from `MarkierteDuebel`. That makes the panel a pure projection of the marked set rather than an accumulation.

There are a few edge cases. Points exactly on the rectangle border are still excluded, because the comparisons are strict, and I'm leaving that as it is. The text-box foreground changes inside each branch still run for shapes that were already marked, which is harmless. I still need to check whether anything else writes to `SelectedAnker` and expects its entries to survive this clear.

A test should drag the same box twice over the same anchors and assert that `MarkierteDuebel` and `SelectedAnker` each hold every anchor exactly once. It should also drag with `MarkiereAN` false and assert that nothing new is marked.